The car's health setup breaks on damage parts that are not numbered in order from 0. A part named "Body1" is the first part found, so its record goes in at position 0, yet the setup reads it back at position 1 and fails. The hull also ends the scan early, so any parts listed after it get no damage handling. Setting up a second time puts a second damage handler on the hull. A missing part list, or missing entries when health values are reapplied, also fails. Every listed part should take damage, whatever its digit or order.

Init clears ElementHealth and walks _dmgcomponents. An object named "Hull" gets a CarComponentDamage with index 255, which the indexed ChangeHealth treats as module-wide. The method then returns, so nothing after the hull in the list is scanned. Every other object is checked against each level digit i up to _healthactivelev. On a match it gets a CarComponentDamage initialised with i, a new ElementInfo is appended, and that entry is then read as ElementHealth[i]. This only works when parts arrive as 0, 1, 2 in that order. A single "Body1" appends at position 0 and then reads position 1, which is out of range. The example car is now set up with a "Body1" body part and a "Hull" and it now initialises health, so this failure can no longer be ignored.

I am keeping the naming rule: the last character must still match a digit up to _healthactivelev. What changes is where a part's index comes from. It becomes the position of the entry just appended, which is ElementHealth.Count before the add. The same value goes to Init, so the index the damage component reports back always points at that part's own record. MaxValue and Value add BaseValue directly instead of reading back through an index. I could have padded ElementHealth up to index i instead, but that leaves gap entries with no part behind them. Using positions keeps the list dense.

The hull now gets its component only if it does not already have one, and the scan continues past it. Without that check, a second Init would stack another handler and every hull hit would count twice. Parts already avoid this through their existing GetComponent check. A null _dmgcomponents is treated as an empty list. UpdateModuleValue skips null entries, so reapplying a per-part value works when some entries are missing, probably because a part was lost. An object with the right digit but no Collider2D still gets a health entry and no component. That behaviour stays as it is. Callers that assumed part index equals name digit, such as CheckBodyDetail, still need a look.

The test should build a car with "Body1" and a "Hull", set up its health with a known maximum, and send a hard collision to the hull. It should then check that health drops by the expected amount, with no exceptions raised.